After a deals import, the import routine decides whether to raise its success event by reading a failure flag that the save method leaves behind in an instance field. That outcome lives on the object between calls and is easy to misread or go stale. The wanted outcome is that the save reports its own success directly. The import should raise DealsHasSuccessfullImportedToDataBase only when that particular save succeeded.

Right now SetReportToDb writes the JSON onto ReportArgs.CFinAnalysis and clears _lastSaveFailed. It then calls Home.Instance.FinAnalizFacade.Save. If Save throws, it sets the flag and logs the message and the full JSON at debug level without rethrowing. Back in the import routine, the code reads _lastSaveFailed to decide whether to skip the event. The result reaches the caller through hidden state on the instance. Any other caller of SetReportToDb also overwrites the flag as a side effect, and a reader has to know the ordering to follow the logic. I want SetReportToDb to return a bool: true right after Save, false in the catch. The caller then checks that bool, and the field goes away. The alternative of rethrowing would change the documented behaviour that a failed save is only logged, so I keep the swallow-and-log behaviour and only surface the result.

Because the method is public and its return type changes, existing callers still compile by ignoring the result, but any other code using SetReportToDb probably deserves a look. The record keeps the JSON in memory even when the save fails, as before. A test should mock the facade to throw and assert that the event is not raised and that the method returns false. A second test should show a successful save returns true and raises the event, as long as a handler is attached.